Opening a document with the desktop's program uses the same platform check repeated in three places: the saved PDF and CSV exports and the user manual. The wish is for one shared way to open a document, so that every caller behaves the same on Windows and under Mono, and any future fix lands in one place.

Today three callers each carry the same one-line branch. On Unix they run xdg-open with the path wrapped in double quotes, and elsewhere they pass the path straight to Process.Start. Under Mono, Process.Start on a document gives Access denied, which is why the branch exists. The PDF export, the CSV export in UcRaccoglitoreVisualizzatore, and the manual in FrmMain all duplicate it, and the CSV one only points back to the PDF comment. I'm moving the branch into a public sub in Mod1, next to CancellaFoto, and moving the explanation into its doc comment. The callers then pass just the path.

Behaviour stays the same. The check is still PlatformID.Unix, so macOS under Mono probably reports Unix as well and would call xdg-open, which is worth a look. Paths that contain double quotes are still not escaped. Exceptions from a missing file or a missing opener still reach the caller: the CSV path's Try/Catch shows a message box, and the FrmMain comment notes that the manual's call raises one. A test should check that each of the three actions still opens its file on Windows and under Mono on Linux.